The test suite starts a local server and checks login, but nothing checks the lottery list that the main chooser screen loads from the pcLotsList endpoint. If that response changes shape, the chooser breaks and no test catches it: a missing type map entry, a lottery whose code differs from its name, an empty cid or a zero cycle. I want a test that reads the list the same way the chooser does. It should confirm the server returns exactly one lottery for each configured lottery type, with consistent fields.

The test class already has a server fixture with a BaseUrl and a helper that parses XML responses, and it exercises the login flow through the program's own request and hashing code. The lottery list is different. SelectMainVModel.LoadData posts a generated request to /app/index/pcLotsList and decodes a TyResultModel. It then reads a "lots" array of VarietyModel and a "fenlei" dictionary of type names. None of that is pinned down, so the fake server and the client could drift apart without anyone noticing.

I'll build the request with RequestModel.GenerateRequest and send it through HttpResponse.JsonPostRequest and DecodeResult. That way the test follows the client's real path instead of parsing raw text. I'll deserialize with JsonHelper.JsonDe, the same way the chooser does, so a shape mismatch fails here too. The checks follow from what the chooser relies on. The code equals the name. Every Fenlei must be a key in the type map, or the chooser probably can't group the lottery. TermClycle must be positive and Cid non-empty. The URL format puts a slash before a path that already starts with one, which matches how the other helpers probably call the server. That needs a glance so the result doesn't depend on how the server treats double slashes.

The strongest assertion maps each code through Utils.GetLotteryType and compares the sorted result to TALTANOR, PK10, P11X5 and K3. That catches both a missing type and a duplicate. It assumes the enum's ordering matches that list, which I still need to confirm. The test needs the Linq, collections, Newtonsoft JObject, model, lottery and util namespaces imported. No production code changes.